Saving a query and entering an empty name currently seems to be accepted. Nothing gets saved, but the database probably ends up with stray property entries that have an empty object name. Renaming an object to an empty name should also be refused with a clear "'' isn't a valid name." message, not accepted or failed silently. Empty names should be rejected cleanly in both flows.

The save dialog and the tree's Rename action seem to check only whether a name collides with an existing object. The tests already cover "Object 'qB' already exists." and "Object 'Customers' already exists." An empty string passes that check. For Save, the code probably goes on to write properties and leaves rows in MSysProps with Object = ''. For Rename, there is no message telling the user what went wrong. I want a single up-front check that an entered name is non-empty, run before the existence check. I don't want to patch each downstream write, because then a half-saved query could still leave traces.

In the tests, saving with an empty name must show exactly one dialog, and the status must not say "The query was saved." I'll open the file through DAO and count MSysProps rows where Object is empty, and that count must be 0. For Rename, I'll clear the inline editor on qA and press Return, and the status must contain "'' isn't a valid name.". Whitespace-only names probably deserve the same treatment, but that is worth checking against Access's own rules.